The loading status label and the field holding the current folder caption in the main window have meaningless hex-like names. That makes the folder-loading code hard to read and maintain. They need descriptive names, with no change in behaviour.

The folder-loading path stores a shortened folder path in a string field with an unclear name. When the path is long, it keeps the last 40 characters and prefixes "...\". The node-adding routine sets the Text of a Label inside LoadingGroupBox to strSource plus ".msg", then checks that same field for null before adding the first root node to FolderTree. Neither name says what it is for. I will call them currentFolderCaption and loadingItemLabel. Both are private, so the rename stays inside the form.

For the label, the designer file also has to change: the constructor line, the Controls.Add into LoadingGroupBox, the section comment, the field declaration, and the Name string. The string field declaration in MainWindow changes too. Other unclear fields such as the List<int> and two bools stay as they are for now. This is a pure rename. The existing comment already notes that the label is dereferenced before its null check, and that ordering needs a separate look. A check should confirm that the project builds and that loading still shows the item name with ".msg" in the group box.